The method that connects to a Wi-Fi network by name builds the quoted form of the name (the way Android stores it) several times. It is built once to skip the connection when the network is already connected, again inside the scanning branch, and again in the checks that decide whether the connection succeeded. The copies can drift apart. A single definition is wanted so every check compares against the same value, with behaviour unchanged.

Right now the method only declares `newSsidName` inside the branch that scans for networks, after `GetAllSSIDInfoInRange()` runs. Elsewhere it writes `"\"" + name + "\""` out by hand. That happens in the first condition that decides whether to scan, in the `else if` that reports success for an already-connected network, and in the 20-second wait loop that compares against `SSID` while `IsIPAddressValid()` is checked. Because the named variable is scoped too narrowly, the other places repeat the expression. If someone later changes how the quoted name is formed in one spot, the early-exit check and the post-connect check could disagree. I'll move the declaration to the top of the `try`, next to `needToComplete`, and move the comment about Android quoting with it. Then all comparisons use `newSsidName`. I'm not adding a helper method, because the value depends only on `name` and is used within this single method. A local variable is the smallest change that removes the duplication.

Edge cases: `name` may be null or empty. Concatenating a null string in C# gives `"\"\""` and throws nothing. Every use is still guarded by `string.IsNullOrEmpty(name)` or sits after it, so computing the value earlier is harmless. Behaviour should be identical. A test should confirm three things: a bare or quoted match with `SSID` still returns true without scanning, a different name still goes through scanning, and the wait loop still ends when either form matches.